The updater's startup helper is named InitializeAdvancedComponents, but it only sets the version label and prepares logging. The vague name hides what it does. Rename it so the name describes those jobs, without changing its behaviour.

In the constructor, after `_zipPath` and `_backupDir` are computed from the temp directory, the code calls `InitializeAdvancedComponents(args)`. The method body sets `lblVersion.Text` to the version string and reads `Path.GetTempPath()`, probably to set up the log location. Nothing in it is "advanced" or about components. A reader has to open the method to learn that it handles the version display and logging. I'll rename it to `InitializeVersionAndLog` so the call site in the constructor reads clearly.

This is a pure rename, so the method keeps its `string[] args` parameter and the body stays as it is. The only call site I need to update is the constructor, right before the `HasWritePermission` check. I'll still search the project for any other caller or reflection use of the old name before building. No new test is needed. The existing startup behaviour should be unchanged: the version label text, and the log being ready before the permission check writes "Write permission in target folder".